The loops that scan `m_msg.lingshouids` name their loop variable `slotPetId`, even though the slots hold ling shou IDs and the value is compared against `lingShouID` and `config.getId()`. This misleads readers into thinking pet IDs are involved. The local names should match the ling shou terminology, with behaviour left exactly as it is.

There are two loops over `m_msg.lingshouids`. One finds the index whose entry equals `config.getId()`. The other tracks two things: the first empty slot (entry `0`) that the role's level has unlocked, checked against `getShouSkillSetOpenLv()` from the slot config, and the slot that already holds `lingShouID`. Both loops copy the entry into a local called `slotPetId`. That name is wrong for the data and invites confusion with actual pet IDs elsewhere. I'm renaming it to `slotLingShouId` in both places and updating every use: the equality check in the first loop, and in the second loop both the `== 0` empty-slot test and the comparison with `lingShouID`.

This is a local-only rename. No fields, signatures or data keys change, so no callers need updating. I'm leaving `NPetSlotConfigData` and the `getData(198, i)` lookup alone, because those are config types outside this rename. Existing tests around slot selection should pass unchanged. A useful one would confirm that an unlocked empty slot is picked while a later slot already holding the creature still sets `holdenIndex`.